The code that reads saved device settings back into memory no longer agrees with the shared device model. Channel, matrix-cell and charger-header fields are called different things in different places: here Label/Gain/Mode, Mask, and Param1 through Param9, while the other readers and the edit form use yet other names. As a result the configuration loader does not build cleanly against the model.

I want every reader and editor to use one consistent set of member and type names. Stored values must still land in the same slots as before, so saved configurations load unchanged.

Right now this reader fills each multichannel device from stored values. For every input and output channel it reads a name, a label string, a signed short and an unsigned short. It assigns them to Name, Label, Gain and Mode. For each matrix cell it turns a byte value into a hex string with MultichannelDevice.BytesToHexString and stores it in Mask, then reads a label into Label. For the charger-style record it reads nine shorts into Header.Param1 through Param9. The other readers do the same job with different member names: Trim/Status, HexValue/Name, Address/Scale/Type, Command/Rate, Owner/Frequency. The channel and matrix types they all write into are probably the same. So the code has drifted, and at most one spelling can match the model.

I am settling on a single vocabulary that every touched file uses. Channels get Name, Description, Level and Flags. Matrix cells get Group for the hex string and Label for the text. The header gets Id, Count, Flags, Spare, Mode, Status, Reserved, Pad and Checksum. I could keep this file's spellings and rename the model to match, but then the other readers and the edit form would have to move toward this file's names. The companion edits already move them all toward the new names, so following them is the smaller and more consistent step. The values read and their types do not change: ReadStringValue, ReadShort and ReadUShort are still called with the same StringTable keys. Only the destination member names differ.

The header is where a mistake would be silent. The nine shorts were positional, Param1 to Param9, and each key has to keep writing into the slot that the writer side fills. I am mapping strictly by order: key 192383 goes to Id, 192282 to Count, and so on, until 192103 goes to Checksum. If the order slipped, the code would still compile and quietly scramble every stored charger header. There is a naming trap too. devChgInfo already has its own Flags and Level read from separate keys, and the header now also has a Flags and a Mode. These are distinct members and I have to keep the two Flags assignments apart.

I am also adding using aliases at the top: ChannelDevice, Channel, the various *Channel and device names, and StringTable for ResourceStrings. That way the existing type references in this file resolve to the model's types without touching every use site. StringTable.LookupString is used throughout here, while another reader calls ResourceStrings.LookupString directly, so the alias probably keeps those calls working. I still need to check that each alias target resolves from where the aliases sit, because alias right-hand sides do not benefit from the other using directives in the same file.

Other things need to move together. The other readers and the edit form take the same renames, and the edit form's type guard changes to DeviceType.Charger. Any writer or serializer that saves these fields, and any grid or display code reading Label/Gain/Mode or Param1 to Param9, still need a look. A leftover reference would fail to build, which is easy to catch. But a writer that maps header fields in a different order would not fail.

A test should load a stored multichannel device and check that each input and output channel's Description, Level and Flags carry the values under the corresponding keys. It should check that matrix Group holds the hex string and Label holds the text. For the charger record, it should check that all nine header shorts land in Id through Checksum in the order above. A save-then-load round trip would pin down that reader and writer agree.